Switching the Feature Editor to the TIN tab fails when the program is running below the contour level. At that level there are no TINs, so the tab should open quietly and say TINs are not turned on. The TIN commands should stay off.

Today, selecting tab index 3 sets the accept button and calls set_up_TIN. It then always calls AutoResizeColumn(0, …) on ListView_TIN_source and ListView_TIN_destination. Below the contour level those lists are never filled and have no columns. Resizing column 0 therefore fails, probably with an out-of-range error. I will guard both calls with TIN_loaded and leave the accept button and set_up_TIN as they are. The guard sits at the point of the resize, not in set_up_TIN, because set_up_TIN still has to run so the tab can show its "not turned on" state. A check on the column count could also work, but TIN_loaded says more directly why the lists are empty.

The menu state needs to be right too. After features, curves and TINs are loaded, set_menu_and_buttons should run in the Main load paths. That way menu_ContourView and menu_TIN_Volume match the level. A test should start Main with contour_ver false and assert that both menus are disabled. It should then open the Feature Editor on tab 3 and assert that GroupBox19 is visible with the text "TIN's are not turned on".